The animation list in the title editor's code depends on the Microsoft.VisualBasic runtime only to turn a number into a string. It also uses loop variables named i3 and i2 and a string named a2, which hide what each one holds. I want this code to read as plain C#, with no Visual Basic helper dependency and with names that say what they are. The list must look exactly the same as before: same rows, same event text fallback, same numbering.

The method that fills lstAnimations walks every object in objs, and for each one every storyboard in stories. It then asks each story for the animation builders for that object's name. Every builder that is not a NoneTransition adds a row. The row holds the object name, the translated event text (falling back to evt.ToString() when Lang.GetText returns an empty string), a label built as "(" + number + ") " plus the translated builder text, and then delay, duration and interpolation. The number comes from Conversions.ToString(i2 + 1). That call is the only reason the Microsoft.VisualBasic.CompilerServices import exists in this file, as far as I can tell.

I mean to drop the import and let C# string concatenation handle the integer. For a plain int this gives the same digits, so the label text does not change. I will rename i3 to objectIndex, i2 to builderIndex and a2 to eventText. I am leaving i and the story loop alone, because i is already a normal name. The numbering still counts skipped NoneTransition entries, as the existing comment says, so a row showing (2) with no (1) stays as it is. I am only making the code clearer here, not changing behaviour.

The nearby brush dialog code that goes through a withBlock1 temp gets the same tidy-up. I should still check whether Conversions is used anywhere else before removing the project reference. A test should check that a storyboard with a NoneTransition at position one gives a row labelled "(2) ", and that an event with no translation shows its raw name.